Several UI test classes each keep their own private copies of the same helpers: opening the main window and connecting it to the simulated printer, looking up program texts, pressing a button while answering message boxes, clicking a grid button cell, and filling in a file dialog. The copies have already started to drift apart. A failure inside the file-dialog automation can escape where xUnit never reports it, and a test passes even when no file dialog appears at all. These helpers should live in one shared place, so every test behaves the same way and such failures are reported against the test that caused them.

Right now the shared `Ui` class offers `Show`, `Find`, `Click`, `Answering` and `WithDialog`. Each test class then builds its own layer on top. The OFD tests have `Text`, `OpenWindow`, `Press` and `ChoosingFile`. `PrinterSettingsTests` has `ConnectedWindow` and `ClickCell`, and builds `UpdateOk` by reaching into `Re6Cache` directly. `SaveSettingsFormTests` has its own `Text` and connects by hand inside `WithForm`. These are near-identical copies. `PrinterScope` has the same kind of duplication: its constructor loads the state, applies the change and saves it, and tests that want to alter the printer after setup have no method on it for that.

I want to move all of this into `Ui` and `PrinterScope`. `Ui.ConnectedWindow` shows `BeldaZaTestForm`, clicks `buttonConnect` and asserts `PortIsOpened`. `Ui.Text` wraps `Re6Cache.Current.GetTextElement`. `Ui.Press` clicks a button through `Answering` and returns the texts, with an `answer` parameter defaulting to OK so tests can also answer Yes or No. It returns the `List<string>` that `Answering` already produces, not an array, because xUnit's `Assert.Equal` compares sequences element by element, so callers that compare against arrays still work. `PrinterScope.Change` becomes the single load-modify-save path, and the constructor just calls it with the optional delegate.

For clicking grid buttons I take a column name rather than an index. That matches how the tests think about columns, and it uses the same non-public `OnCellContentClick` that a user's click raises, so the form's own handler runs. Calling the handler directly would skip the grid's event plumbing, so I keep the reflection approach. The call also runs through `Answering`, which handles the message box that saving a row may show.

`ChoosingFile` needs more than a move. The timer tick runs on the message loop, so if the reflection on `owner`, `fileNameComboBox` or `openSaveButton` throws, the exception ends up somewhere other than the test. The dialog also stays open and the test hangs. My fix is to catch the exception in the tick, capture it with `ExceptionDispatchInfo`, set the dialog form's `DialogResult` to Cancel so the modal loop ends, and rethrow after `Answering` returns. Rethrowing this way keeps the original stack trace. A second problem is that the old version never noticed if no `DialogForm` appeared. If the code under test showed no dialog, the test went on as though it had. A `seen` flag and an assert on it fix that. The timer stops at the first dialog it finds, so this handles exactly one file dialog per call. It also gets the same `answer` parameter as `Press`.

Background runs in the save-settings form need the message loop pumped until a wait window goes away. I add `Ui.WaitUntil`, which calls `Application.DoEvents`, sleeps briefly, and fails with "timed out" after a minute rather than spinning forever. This needs `System.Diagnostics` in the shared file. In the test files, the `System.Reflection`, `Multilang`, `Diagnostics` and `Threading` usings, and the `Timer` alias, may no longer be needed once their helpers move. I should prune them in each file and check the remaining files for other private copies.

For tests, the existing OFD, printer-settings and save-settings tests exercise every helper and should pass unchanged apart from the calls they make. I would also check that a missing file dialog now fails with "no file dialog" rather than passing, and that a reflection failure inside the dialog surfaces as a test failure rather than a hang.